Several model classes expose related records through lazy properties such as Bank, DebtorFK, ReturnsFrequencyFK, InvestmentTypeFK, the posting-chart links and InvestorFK. When a foreign key is set but the row it points to no longer exists, for example because it was deleted or was never valid, reading the property throws an index error. That error can break a whole page or serialization. A missing related record should read as null, the same as an unset key does today, so callers can handle it instead of crashing.

Each of these navigation getters first checks its key. Some guards test `== null` (BankFK, DebtorFK, ReturnsFrequencyFK and the three posting-chart keys) and some test `< 1` (InvestmentTypeFK, InvestorFK). If the guard fails, the getter returns null. Otherwise it returns the cached backing field, or fills that field by running a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` helper and taking element `[0]` of the result. When the query matches nothing, the collection is empty and `[0]` throws. So a key that is present but orphaned is fatal on the first read.

The cause is the blind indexing into the result. The guards already return null for "no key", so the natural fix is to treat "no matching row" the same way: return the first element if there is one and null if not. `FirstOrDefault()` does that in one call and keeps each getter a single expression. It needs `using System.Linq;` at the top of the file. I could instead store the result in a local, check its count and then index. That works, but it means turning every one-liner into a block across many files for no gain. Wrapping the call in a try/catch would also hide real query failures, which I want to keep visible. I'm assuming the `_X` helpers return something enumerable, most likely a list. That is needed for `FirstOrDefault` to apply, and I should confirm it for each helper I touch.

The same `[0]` pattern appears in other model classes: customer, bank name, currency, posting chart, settlement account, invoice request, employee, the bank-account links and others. I'm applying the identical change to every one of them, each with its own `System.Linq` import, so the behaviour is consistent across the models and not fixed in only one place.

There is one side effect on caching. The backing fields are filled through `??`, so when a lookup returns null the field stays null. Every later read re-runs the query. That matches how the guard path already behaves, and it is only a cost for orphaned keys, so I'm accepting it rather than adding a separate "already looked up" flag. I'm also leaving the guards exactly as they are, including the mixed `== null` and `< 1` styles. Changing what counts as "no key" is a separate question.

Moving from throwing to returning null shifts where a failure shows up. Any caller that did something like `x.Bank.Name` on an orphaned key used to hit an index error inside the getter. It will now hit a null reference at the call site. Most consumers probably already cope with null, because unset keys return null. Still, the usages of these properties need a look for unguarded dereferences, especially in views and report code.

A test should set a key to an EntryID that has no row and assert that the property returns null without throwing. It should check that a valid key still returns the matching record, and that a second read returns the same cached instance. One case with each guard style, `== null` and `< 1`, would pin down that both paths behave the same, and that an unset or zero key still returns null before any query runs.